When a Sim accepts a track mix CD from another Sim, the "thanks for the CD" notification appears in the negative message style. The gift was accepted, so the message should appear as a positive, friendly notification. The current styling misleads players about what happened.

OnGiveTrackMixAccept handles the accept path of giving a track mix. It localizes the ThanksForCD string and builds a StyledNotification.Format with the target's ObjectId. It shows that notification, grants the actor DJTurntable skill through StartGainAndAddSkillIfNeeded, and sends kGiveSimATrackMix to the EventTracker. Everything about this path is a success, yet the style passed to the Format is NotificationStyle.kGameMessageNegative. That is why a thank-you looks like a failure or a warning. The cause is almost certainly a wrong enum value picked when the handler was written.

The fix is to pass kGameMessagePositive instead. The message text, the ObjectId, the skill gain and the event all stay exactly as they are. I also want to check the sibling reject handler near this one, if there is one. It probably should keep or use the negative style, and I want to be sure the two weren't swapped. A check should confirm that accepting a track mix shows the ThanksForCD notification in the positive style.